Test C48 for Save-or-Risk checks two behaviours in one run. It checks that risking pays at the next checkpoint. It then waits up to 12 seconds for a second card to time out and save. That makes the test slow and its failures unclear. It should cover only the risk payout.

Right now C48_SaveOrRisk_RiskPaysAtTheNextCheckpointAndAnUnansweredCardSaves loads Map2 and places the runner. It asserts that CoinsEarned is at least 20, that it equals MatchCoinsService.RiskBonus, and that Streak is 1. After that it keeps running until PendingIndex drops below zero, with a 12-second limit, and then expects Streak 0 and AnchorIndex 2. That second half has nothing to do with the payout. It adds the longest wait in the test, and when it fails the name doesn't point at the cause. This fits the wider trimming going on in the suites, where each test is narrowed to one concern.

I'll drop the timeout part and rename the test to C48_SaveOrRisk_RiskPaysAtTheNextCheckpoint so the name matches what it checks. I could split the timeout check into its own test instead. Before relying on that, I still need to check whether "an unanswered card saves" is covered anywhere else. The remaining test should pin down the payout: coins of at least 20, exactly the reported RiskBonus, and a streak of one.